Saving and loading do not work on iOS builds. The save/load code picks a file location only for Windows (player and editor) and for Android. On an iPhone the path stays empty, so nothing is ever written. Every launch is treated as having no game data. Players on iOS lose their progress, including the game info and the bubble state, each time they restart. I want iOS to save and restore both files the way Windows and Android do. Other platforms should keep their current behaviour.

Right now the load routine and the save routine each build two file paths, one for GameData.txt and one for BubbleData.txt. Each path starts as string.Empty. On WindowsPlayer or WindowsEditor it becomes Application.dataPath plus the file name. The else branch I can see uses Application.persistentDataPath, and the existing comment says that branch covers Android. Any other platform keeps the empty string. On load, File.Exists then fails and m_bNoGameData is set to true. On iOS that means saved progress never comes back. What happens on the save side with an empty path still needs a look: whatever writer the else-chain feeds is probably handed "" and either throws or writes nowhere.

The fix is to give RuntimePlatform.IPhonePlayer its own branch that points at the app's Documents folder. I'll build it as Application.dataPath plus "/../../Documents/", which walks up from the data folder inside the app bundle to the sandbox's writable Documents directory. I'm putting the iOS check first and turning the Windows check into an else-if. That keeps the Windows and Android branches exactly as they are and makes it clear that iPhone is handled before anything else. The else branch already uses persistentDataPath, and I could route iOS through that instead. I'm keeping the explicit Documents path so the files end up in a known, predictable spot next to the other per-platform cases.

The same four-way choice has to be added in four places: GameData and BubbleData on the load side, and BubbleData and GameData on the save side. The save and load paths for each file must match exactly, or a save will never be found on the next launch. The comment above File.Exists names the platforms that get a real path, so it needs to list iOS as well. Platforms that are still uncovered, such as macOS or the Linux editor, keep the empty-path behaviour on load, so they still report no game data. How the save side copes with that empty path is the same open question as above.

To test this, on an iOS device or build I would save, kill the app, relaunch, and confirm that m_bNoGameData stays false and the bubble state comes back. I would also check that both text files exist under Documents. On Windows and Android I would confirm that the paths and behaviour are unchanged.